When a love/unlove tap fails, the product detail page always shows the heart as not loved and lowers the counter by one. If the user was removing an existing love, the failure leaves the wrong heart and count. A failed tap should restore exactly the state from before the tap.

In the error branch for `toggle_love`, the handler hides the loader and shows the error toast. It then always sets `love` inactive and `loveInactive` active, and writes `lovecount - 1` into `Love_Counter_Number`. That only undoes an optimistic "love" tap. `Update` probably flips the heart and adjusts the count by +1 or -1 before the request resolves. So when an already-loved product is unloved and the request fails, the code hides the heart and subtracts a second time instead of restoring it.

I won't track the direction of the tap separately. Instead I'll flip the current state back: invert `love.active`, set `loveInactive` to the opposite of the new `love` state, and adjust the count by +1 if the heart is now active, -1 otherwise. Because `love` is flipped first, both the second object and the count are derived from the restored state. The `int.Parse` caveat stays. A test should break the session on an already-loved product, tap, and check that the counter is unchanged and the `love` object is still found.